When a legacy PK database is migrated and its Version table holds neither "3.0" nor "3.1", nothing gets imported, yet the app still acts as if the migration worked. It reloads the grid, records a customer as migrated and shows "Database Migration Completed." That misleads the user and can leave a wrong migrated record behind. For an unsupported version, the app should migrate nothing, record nothing, and show only the message "FS-Tools cannot perform migration for the selected database." instead of the completion message. This applies to every migration path that has this flow.

Right now each migration branch loops over the rows of dsPanelVersion. It imports only when "PK Version" is "3.0" or "3.1". A comment says other values are skipped silently. After the loop, every branch calls loadCustomerGridFromDatabase(), then objManager.SaveMigratedInfo(objCustomer.CustomerID), refreshes, and shows "Database Migration Completed." So an unsupported version still records whatever customer ID objCustomer holds and tells the user it succeeded.

The simplest signal that nothing was imported is dsCustomerInfoFrom. The comments say the customer data set is filled through a ref argument only inside the version-matched branches. If no row matched, it probably still has zero tables. I check dsCustomerInfoFrom.Tables.Count == 0 after the grid reload. In that case I show "FS-Tools cannot perform migration for the selected database." and break out of the surrounding case, which skips SaveMigratedInfo, Refresh and the completion box. I put the check after the reload so the grid stays consistent. I use the data set rather than a new flag because the data set already exists and reflects what was actually read. I still need to confirm that nothing else populates dsCustomerInfoFrom before the loop, or the check would never fire.

Three paths repeat this sequence, so the same guard goes into each one. I also update the comment so it no longer claims the completion message is shown regardless. One edge case remains: a supported version whose data set has tables but no customer rows would still report completion. That is outside this task. The test should mark a legacy database as version "2.0", run databaseMigrationPKToPSToolStripMenuItem_Click, and capture every message box. It should assert that the only message is the cannot-migrate text, with no completion message.